Changing the application interface port in the general options throws away the address the clock was saved with and always sends to broadcast. A clock restored from the settings that points at one specific address should keep that address when only the port is changed.

Right now the ApplicationInterfacePort setter in GeneralOptionsViewModel disposes the running ApplicationClock and builds a new ScgSkatingClock. Its UdpClientPort is hard-wired to IPAddress.Broadcast. So a clock restored from the settings with a specific RemoteAddress loses that address as soon as someone edits the port. I'll read the current clock's RemoteAddress before disposing it and pass it into the new port. I'll fall back to broadcast when there is no clock, when the port isn't a UdpClientPort, or when the address is empty. The setter still returns early when the port is unparsable or unchanged. I'm keeping broadcast as the default instead of adding a separate address option, because nothing asks for that yet. I also need to update the doc comment on the property.

The existing test needs rework. It currently asserts that the address is broadcast and then patches RemoteAddress to loopback after the fact. Instead, it should seed the context with a clock saved with loopback and port 0. Then it sets the entered port and checks that the message actually reaches the local listener. That pins down that the saved address survives the port change.